After returning to the main menu, for example after a game, buying a power-up in the shop is charged more than once. Stale shop controllers from earlier menu loads still react to store events. A purchase should cost its store price exactly once, however often the menu has been loaded.

The ShopRootController subscribes its handlers to the static StoreEvents: OnItemPurchased, OnCurrencyBalanceChanged, OnGoodBalanceChanged, the market purchase events, and the refresh and error events. Nothing ever unsubscribes them. When the MainMenu scene is loaded again, a new controller subscribes while the old one's handlers are still attached to the static events. So one purchase event probably reaches every controller that has ever existed. I have not traced exactly which handler takes the extra charge. The cure is to detach all those handlers when the shop's view goes away with its scene. I'll do that in an override of CloseStore, which runs at that point. That is simpler than guarding each handler against stale instances. I need to remove every handler that gets added, including OnMarketItemsRefreshFinished.

The test extends the existing shop flow. After the interceptor upgrades have left the balance at 4500, it reloads MainMenu, opens the shop, and buys the second consumable. That power-up costs 500 in the store. The test then asserts that ThisObvador.Instance.CurrencyBalance is 4000, which shows the charge happened once.